The context menu on the tree view has a single entry whose label is "Supprimer ce noeud" ("delete this node"), but in the designer code the item is named `eventsToolStripMenuItem`. That name says nothing about what the item does and makes the form harder to read and maintain. The menu item's field and designer name should match its purpose: deleting the selected node. The menu's behaviour and appearance should stay exactly the same for users.

Right now the form declares a private `ToolStripMenuItem` called `eventsToolStripMenuItem`. `InitializeComponent` creates it and adds it as the only item of `contextMenuStrip1`. It is given the Name "eventsToolStripMenuItem", a size of 212 by 24, and the text "Supprimer ce noeud". The name probably survives from an earlier use of the menu. Anyone reading the code, or the `contextMenuStrip1_ItemClicked` handler that reacts to clicks, has to look up the Text to learn that this entry deletes a node.

I am renaming the field to `supprimerCeNoeudToolStripMenuItem`. I also set its Name property and its designer section comment to the same value, so everything stays consistent. The French name follows the label, which is the convention the designer would have produced from the text. I keep the Text, Size and the way the item is added to `contextMenuStrip1` unchanged, so the UI looks and works as before. Changing only the field and leaving Name as "eventsToolStripMenuItem" would be inconsistent. That matters if any code compares `e.ClickedItem.Name` inside `contextMenuStrip1_ItemClicked`.

That is the edge case I need to check. If the handler or other code matches on the old Name string or refers to `eventsToolStripMenuItem` directly, it has to be updated, or deletion will quietly stop working or the build will break. No other code file is being touched, so I expect the handler to work either by position, by reference to the sender, or by Text. I still need to confirm that. A quick test should open the context menu on a tree node, click "Supprimer ce noeud", and verify that the node is removed from `Arbre` just as it was before the rename.